When the camera switches to a new target, the character controller it keeps for that target is wrong. It is looked up on the camera's own object rather than on the target, so it ends up null or points at the wrong character. Anything that relies on the camera knowing the current target's ground controller then behaves incorrectly. After a target change, the camera should always hold the new target's ground controller, or nothing if the target has none or is missing.

In three places the camera target transition assigns `targetTransitionComp.newTarget` to `camControllerComp.currentTarget`. In each one it then calls `TryGetComponent<CharacterGroundController>` on `transformComp.transform` and stores the result in `camControllerComp.lastCharController`. `transformComp` is probably the camera entity's own transform, so the lookup almost always misses. When it does find something, it is the camera's own component, not the target's. The fix is to read the controller from `currentTarget`, which was just assigned. I need to guard against a null or destroyed target, and the Unity truthiness check covers that. I'll use a plain `GetComponent` that falls back to null. That also clears `lastCharController` when the new target is empty, instead of filling it from a lookup on the camera's own object.

All three branches share the same mistake, so I'll fix them identically. A shared helper is tempting, but three one-line assignments don't really need one. A test should switch the camera onto an object that carries a `CharacterGroundController` and assert that `lastCharController` is that component. It should then switch to a target without one, or to a null target, and assert that the field becomes null.